The distribution calculators name the same spacing-tolerance factor (0.000125) differently. In the SByte/Int calculator it is `_yAxisSpacingErrorFactor`, and in the Byte/Double one it is `YSpacingThreshold`. The Byte/Double calculator also stores its X step in a field called `_ySpacing`. These names point at the Y axis even though the value scales the X step tolerance. Readers are misled, and the calculators are hard to compare side by side. The names should describe what the values actually are and be consistent across the calculators, with no change in behavior.

In SByteIntDistributionCalculator a private const holds 0.000125. It is multiplied by CurrentSpacing to get the tolerance passed to IsEvenlySpaced in the append path, the insert path and the path run after removal. Its doc comment already calls it a relative tolerance for spacing checks scaled by the current step, but its name, `_yAxisSpacingErrorFactor`, mentions the Y axis and uses a leading-underscore field style even though it is a constant. The cause of the confusion is only the naming. The arithmetic and the comparisons are correct, so I rename the constant and leave them alone. I pick `SpacingTolerance` and give the Byte/Double calculator's constant the same name, so the shared concept reads the same in both files.

The Byte/Double calculator also needs its `_ySpacing` field renamed to `_xSpacing`. Its doc comment has to stop stating that it is "not a Y value", since the name now says that. The `Spacing` property and every read and write of the field follow the rename. The other calculators that change alongside probably carry similar names and should be checked. Because the values and expressions stay identical, existing tests that pin down evenly-spaced detection within tolerance, for example a step of 2 giving 0.00025, should pass unchanged. No new test is strictly needed beyond confirming that the build succeeds and the behavior is the same.